Two things go wrong when rate request objects are built or copied. Building one from a source that has excluded discounts but no rate type can fail instead of leaving the excluded discounts empty. The copy constructor also drops the original packaging type, so copies lose data that the original had. Both should work correctly.

In the constructor that reads from another object, excludedDiscounts is filled only when the list is non-null and non-empty and the rate type contains "03". The rate type goes to StringHelper.IndexOf with no null check. If getRateType() is null while excluded discounts are present, that call probably throws, or at least does something undefined, when the intent is plainly to skip the copy and keep the empty array. I'll add a null check on the rate type before the IndexOf call. That keeps the "03" gate intact, and the comment says this gate matches customRateTypeSpecified. That method likely needs the same null check, and I still need to look at it.

The copy constructor deep-copies destination, shipperAccountNumber, packagingType and the rest, but never assigns originalPackagingType, so it stays at its default. I'll copy it with StringHelper.NewString, the same way packagingType is copied. Tests should cover a null rate type with excluded discounts set, which should yield an empty array and no exception, and a copy that keeps originalPackagingType.